New attachments on an SMS item can get an id that an attachment already loaded from the backup record has. The list's counter starts at 1 and ignores attachments added from a record. New ids should never repeat an existing one in the same list.

The attachment list keeps a private maxId that starts at 0 and is pre-incremented in Add(title, fileName, mimeType, mediaType). Attachments that come from a record go through the base Add, which never touches maxId. After a load, the first new attachment gets id 1 even if a loaded one already holds it. The doc comment even describes this as intended. The same gap exists in the SMS, video, music, video folder and photo lists, and those are being fixed too, the photo counter by raising it as photos are loaded from the file.

I could raise maxId at every point where a record is loaded. But the base Add is shared, and it is simpler to scan the list just before taking a new id. That costs a linear pass per Add, which is fine for attachment counts. Id is cast to int when stored. Removed attachments simply drop out of the scan. I'll update the summary comment too. A test should load attachments with ids 1 and 5, call Add, and expect id 6.